The data and business services carry leftover clutter, such as casts that do nothing, temporaries returned right away and variables that are assigned but never read. This raises compiler and analyzer warnings and makes the methods harder to read. The code should be tidied without changing any behaviour.

In the item index query, the parameter dictionary casts `itemParams.StartDate` and `EndDate` to object before coalescing with `string.Empty`. That would compile cleanly without the cast if the properties are strings, and then the cast is noise, since the dictionary takes object values anyway. The result list goes into a local `ss` that is returned on the next line. The item-code check stores its `Exists` result in `lst` and then returns it. I'll return those expressions directly. The same pattern appears elsewhere. The stock-move loop wraps `mapped` in `AsQueryable` only to iterate it, so I'll loop over the list itself. A controller reads `StaffId` from the session into a variable nobody reads. A catch block copies `ex.Message` into an unused string before rethrowing. `CancelGrn` computes an unused `okFlag`.

Each edit has to keep the visible outcome the same. The queries still run, the same values are returned, exceptions are still rethrown, and the same views are served. The only thing I need to confirm is that `CancelGrn` returns a non-null string. Otherwise the dropped `ToUpper` call was the line that threw. Existing tests for the item index, item-code existence, the stock log and GRN cancel should pass unchanged. Those tests are what pins the no-behaviour-change promise down.